When the all-users phonebook is empty or cannot be read, connections defined only in the per-user phonebook are ignored. The loader returns a single empty slot instead. Users who keep their VPN or dial-up entries privately should see those entries. The empty result should come back only when both phonebooks have nothing.

Right now the loader fills phoneBookAllUser and phoneBookPrivate and joins them into entire. It then decides whether to split and parse based only on phoneBookAllUser.Length>0. If the all-users book is empty, the private contents in entire are never looked at, and ConnData stays as the one-element empty array. The comment above the allocation even documents this as expected behaviour, but it is really the bug. The condition is testing the wrong string. Testing entire.Length>0 lets either source trigger parsing.

I check the combined string rather than adding a separate branch for the private book. The split on "!!" already runs over entire, so one test on the same value keeps both paths the same. The comment should now say the empty slot appears only when both books are empty or unreadable. Cases to think through: all-users empty with private non-empty (the fix), both empty (still one empty slot), and the join of the two strings, which probably needs a look to make sure entries still split cleanly with no separator between them. A test should give only private entries and expect them back, along with any external VPN accounts counted from ExternalVPNAccountsData.